Receive-side code asks for working directories using several different direction names for the same flow. Here that is ReceiveForward, with the InInvalid and InProcessing directory kinds; elsewhere it is Incoming and Pull. The direction and directory names need to be brought into one vocabulary, so that every receive path asks for the same receive directories and checks where the file actually lands.

After processNextService reports no errors, this code finds the received file on disk. It first builds a path with ReceivingFile.FileType.GetWorkingDirectory using ReceiveForward and InInvalid, then falls back to ReceiveForward and InProcessing if no file named ShortFileName exists there. The same direction and directory enums are being reduced elsewhere to one receive/send naming. Incoming, Pull and ReceiveForward become Receive, and Push, SendForward and Outgoing become Send. SOURCE becomes Source. So this lookup has to move to Receive as well, with the matching directory kinds: InCorrect for the first check and In for the fallback.

I am keeping the two-step order and the File.Exists checks as they are. Only the arguments passed to GetWorkingDirectory change. The path is still the directory joined directly to ShortFileName, so GetWorkingDirectory probably needs to return it with a trailing separator. Someone should confirm that. There is also a stray double semicolon on that line. A test should check that a file placed in the Receive/InCorrect directory is found before the Receive/In one. It should also check the fallback to In when nothing is in InCorrect.